The generated Unity serializer does not compile against the protobuf runtime in this project. Every place that writes a field header for an int, bool or OP enum field, plus the loop that reads a packed bool list, refers to the varint wire type as `WireType.Varint`. The runtime's `WireType` enum calls that member `Variant`, so the build fails and nothing that uses these serializers works. The serializer should build against the runtime as it is today and produce the same bytes on the wire. Regenerating it later should not bring the error back.

The serializer writes each scalar field the same way. It checks the value against its default, then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then calls `WriteInt32` or `WriteBoolean`. This covers plain ints such as `ID`, `MaxHp`, `routeIndex`, `startIndex`, `totalCount`, `propID` and `LevelTotalEnemyCount`. It covers bools such as `needWait` and the repeated bool list written under field 11. It covers the `AW.Protobuf.OP` enum, both as a member field and in the standalone `Write(OP, ProtoWriter)` overload. On the read side, the packed bool list is consumed by `while(ProtoReader.HasSubValue(WireType.Varint, reader))` inside a `StartSubItem` block, after a check that the outer wire type is `WireType.String`.

The cause is a naming mismatch and not a logic error. The runtime this code links against spells the varint member of `WireType` as `Variant`, so every reference to `WireType.Varint` is an unknown member. Other wire types the file uses, such as `WireType.String`, already match the runtime's names and compile, which is why only the varint sites need attention. Because this is only a symbol name, the value underneath should be the same varint tag. Renaming the reference should therefore not change a single byte of output.

There are two ways to fix this. One is to add a `Varint` alias to the runtime's `WireType` enum so that both spellings resolve. I would rather not touch the runtime. Editing a third-party enum makes later upgrades harder, and an alias can trip up code that switches over the enum or prints its names. The simpler fix is to make the generated code use the name the runtime actually exposes, `WireType.Variant`, everywhere the varint wire type appears. That includes the reader's `HasSubValue` call, which would otherwise keep the file from compiling even after all the writer sites are fixed.

This file is produced by a generator, so editing the output alone is not enough. The template or emitter that writes `WireType.` plus the varint name probably needs the same rename. Otherwise the next regeneration brings back `Varint` and breaks the build again. I will search the generator and any other generated serializers for remaining `WireType.Varint` references. That search probably accounts for the other files that change with this one.

A few edge cases need care. The OP enum path has a special branch for `OP._` that writes with `WriteInt32((int)val)`. Only its header's wire type name changes; the branching itself stays as it is. The packed bool reader must keep its outer `WireType.String` check, because only the inner element type is varint. The default-value guards and field numbers must stay exactly as they are, so that omitted fields stay omitted and existing saved data still reads. I should also avoid a blind textual replace of "Varint" that could hit unrelated identifiers or comments.

A test should pin down that behaviour is identical, not just that the code compiles. I would round-trip one instance of each affected type through serialize and deserialize. The instances should have non-default values for every int and bool field, a non-empty bool list, and OP values both equal to and different from `OP._`. The test should also compare the serialized bytes against known-good bytes, so that a wrong wire type in a header shows up as a byte difference. A separate case with every field at its default should confirm that nothing is emitted for those fields.